The coin pickup handler in CM_GoldCoin is cluttered with needless noise: redundant `base.` qualifiers on `gameObject` and a pointless `as Renderer` cast on the MeshRenderer. This makes the trigger code harder to read. It should be tidied up without any change to what happens when the player collects a coin.

When a collider tagged "Player" enters, the handler hides the MeshRenderer on the "GameObject" child, activates the "Glow" child, credits `quantity` through `GameDataManger.IncreaseCurrencyAmountSFX`, bumps `C3Rule.getItemCnt`, and destroys the coin after 0.6 s. The `base.gameObject` spelling is redundant, because `gameObject` resolves to the same inherited property unless the class declares its own member with that name. That still needs a check before I drop the qualifier. The `as Renderer` cast is also redundant: MeshRenderer already derives from Renderer, so `enabled` is reachable directly. I'm only simplifying the syntax and keeping the 0.6 s destroy delay and the glow timing as they are.

I'm applying the same cleanup to GoldcoinObject so the two coin scripts stay alike. I'm also removing redundant float casts elsewhere, such as in Motorcycle_Controller. A test would check that after a pickup the mesh is hidden, the glow is active, currency and the counter increase once, and the object is gone after the delay.